On the settings page, changing the selection in the save-database combo box does not do what it should. Instead it triggers the tab control's selection-changed behavior. Picking a database entry should run that combo's own handling, so the chosen database is actually applied.

Right now the constructor wires comboSavDataBase.SelectionChanged to OnSelectionChanged_tcSetting, the same handler used for the tcSetting tab control. As a result, choosing a database in that combo runs the tab-switching logic. That logic probably reads tcSetting's selected index or the event source and acts on the current tab. Meanwhile, nothing reacts to the database choice itself. It also means any tab-related work may fire again when it shouldn't.

The fix is to give the combo its own handler, OnSelectionChanged_comboSavDataBase, and subscribe it in place of the tab handler. I considered branching inside OnSelectionChanged_tcSetting on the sender instead, but that would tangle two unrelated concerns. The new handler still needs to be written in the other files. It should read the selected item, guard against a null selection, and apply or store the database choice.

A test should check two things. Changing comboSavDataBase should update the database setting. It should also leave the tab-change logic untouched.